In the sensitivity dialog, typing something that isn't a number into the incident or reflected sensitivity box throws an unhandled conversion error instead of a friendly message. The same bad input should get the usual sensitivity range message and keep the dialog open. The comma-culture check should also key off the number decimal separator rather than the currency one.

Right now the OK handler calls Convert.ToDecimal directly on IncSens_textBox.Text and ReflSens_textBox.Text. The 5000–30000 range check only runs after both parse, so empty or non-numeric text throws before any validation message appears. I'll wrap both conversions in a try and catch SystemException. That covers FormatException and OverflowException, which is what Convert.ToDecimal raises for bad text. In the catch I show the existing "Senitivity range  5000 - 30000" message and return early, so the dialog stays open just as it does for an out-of-range value. A separate message would be possible, but reusing the range message keeps users seeing one consistent hint.

Separately, Load swaps dots for commas when CurrencyDecimalSeparator is ",". Parsing goes through the number format, so NumberDecimalSeparator is the right property; a culture where the two differ would otherwise be mishandled. Other dialogs get the same switch. A test should feed letters and an empty string to each box and check that the message appears and no output is produced.